The loop variables in the trailer controller's Start and OnEnable are named `Obj`, which says nothing about what they hold. I want them renamed to say they are trailer tracks, so the code reads clearly and matches the naming cleanup happening across the project. Behaviour must not change.

In `TrailerController`, both `Start` and `OnEnable` loop over `Tracks` with a variable called `Obj` and call `SetActive(false)` on each item. They then read `Tracks.Count` to pick a track. The name is generic and PascalCase, which reads like a type or a field rather than a local. Calling it `track` makes clear that each item is a trailer track. I am doing the same kind of renaming in other files, for example the coupon loops and the tutor hint coroutines, so naming stays consistent.

This is a rename only. I keep both loops separate and in place, even though they are duplicates. The comment explains that Start runs after OnEnable and hides everything again, so merging them is a behaviour question and not part of this task. The empty-list and `Random.Range` notes stay as they are. There is no new behaviour to test; a compile and a quick check that one track still ends up shown is enough.